The driver and app catalog filtering code still tests the criticality setting against bare numbers. It reads the value with a default of 2 and skips non-urgent packages when the value is 1. A reader can't tell what those numbers mean without tracing how the setting gets written, so the rule "only urgent updates" is easy to misread or break. The code should say what it means in named terms, using the same values the rest of the service and its client interface share. Skipping behaviour and log output should stay as they are. Small leftovers in the same area should be tidied up too: an unused local, and an awkwardly named exception variable.

In both catalog-parsing paths, one for drivers and one for apps, the loop calls RegistryHelper.GetSetting on Constants.ConfigKey.Criticality with a default of 2. It stores the result in a variable called arg. If arg equals 1 and the driver's Criticality, lowercased, is not "urgent", it logs "Skipping {0}" and continues. The logic is correct, but 1 and 2 are unexplained. The meaning of the setting lives in the shared contract in PrisaRix.Core.WCF, and that is where CriticalityFilter is defined. I'll import that namespace, rename arg to criticality, and cast the enum members for the default and the comparison. This has to rest on CriticalityFilter.All being 2 and CriticalityFilter.UrgentOnly being 1. I still need to confirm those values before relying on them, because if they differ, the stored registry values would quietly change meaning.

I'm not adding a separate constants class here. The obvious alternative is another pair of ints next to Constants.ConfigKey, but that would duplicate what the client-facing enum already expresses. Keeping one source of truth matters because the UI side probably writes this value. The cast to int stays because GetSetting is used here as an int-returning overload. A stored value that matches neither member still behaves exactly as before: nothing is skipped.

While I'm in the file, I'll remove the searchName local in the BIOS best-match block, since it is assigned and never used. I'll also rename exception1 to ex in the app catalog catch, leaving the logged message text unchanged. Other files are getting similar cleanup, such as splitting combined using lines and removing redundant loop aliases. A test should pin down the filter: with the setting at UrgentOnly, a non-urgent package is skipped and an urgent one is kept. With the setting absent or at All, both are kept.